When a user closes the DlgAskUser prompt with the title-bar close box, the caller gets no cancel signal. UiInfo.canceled stays false even though the user gave no answer. Closing the window that way should count as a cancel, exactly like pressing Cancel.

Right now only the Cancel button handler sets info.canceled to true, along with DialogResult.Cancel. Callers are meant to detect a cancel through UiInfo, not through the dialog result. Closing from the title bar never goes through that handler, so the flag stays false and the caller probably reads the untouched answer as if the user had given it. I plan to wire a FormClosed handler in InitializeComponent that sets info.canceled whenever DialogResult is not OK. Checking for "not OK" rather than "is Cancel" covers every non-OK way of closing, and it leaves an accepted dialog alone.

There is an edge case where Cancel is disabled and the user accepts with OK. Then canceled must stay false, and the existing told case already asserts that. Whether the close box is available when cancelEnabled is false still needs checking. The test should close the form directly and assert closed.canceled is true.